The frame centerline report fails when an order has no measured frame numbered 1, because the measured point list is never set up and the sort throws. The report should still generate with an empty point list. The adjusted frame points should also come out sorted, the same as the measured ones.

The fields measuredFramePoints and adjustedFramePoints are only declared. They get a value inside the loop over measuredFrames, and only when a frame's FrameNumber is 1. The comment there says as much: with no such frame the list stays null and the sort below fails. So measuredFramePoints.Sort(sortFramePoint) throws for any order that lacks frame 1. The adjusted list probably has the same gap.

I'll give both fields an empty List<FramePoint> at declaration. That way every later use sees an empty list instead of null, and I don't have to put null guards around each use. I'll reword the comment to match. Since the adjusted list is now never null, I'll also sort it with the same SortFramePoints comparer so both lists come out ordered the same way. Code further down that uses these lists may assume there is at least one point, so that still needs a look.

Tests should cover an order with no frame 1, where the report should build without an exception. They should also cover an order with unordered adjusted points, which should come out in comparer order.